When "save data with the report" is on and the last preview was built from the report's own saved data, saving the report wipes or overwrites those saved rows. Nothing was fetched from the database in that case, so saving should keep the stored data as it is. The saved-data state and the preview sort options should also refresh correctly in the UI.

Today, when Document.SaveDataWithReport is set and there is a _lastPreviewReport, the save path always calls report.SaveLoadedDataInDocument and copies its SavedData into Document. If that preview ran on saved data, the rows came in as JsonElements and were not added to the loaded set. So the report has no loaded tables, and copying its SavedData probably replaces good stored data with nothing useful. I'll guard on LoadedTables.Count being greater than zero, so only a preview that really pulled rows from the database rewrites SavedData. I prefer this to clearing _lastPreviewReport, because that would lose a legitimate live preview.

After SavedData changes, bindings on HasSavedData need a notify, so I'll raise it there. When the document is replaced, PreviewSortChoices depends on the new document and needs a notify too. Elsewhere, the saved-data lookup moves to the main Document, because subreport rows are saved in the main report. A test should cover two cases. First, saving after a saved-data preview keeps SavedData unchanged. Second, saving after a live preview with rows still stores them.